Two test classes each carry their own private sign-in helper. One sets the shop type in settings before logging in, and the other sets this computer's theme in Computer_settings. Login reads both values to choose the parent form, so each helper relies on whatever the other setting happens to hold at that moment. The two copies have also drifted apart: one disposes leftover dialogs and the other does not, and one builds its SQL by string concatenation. I want a single shared sign-in that sets and restores both values, so every test pins down exactly which parent it gets.

Today AccountsPrintTests has a private Shared SignedIn that takes a shop type, the list of shown messages and a job. It switches the thread culture to en-US, points at the test database, writes shop_type into settings and signs in through a new login. It runs the job on Class_sharedData.MainForm with message boxes answered OK. Its Finally block puts Super Market back, hides the parent and the login form, disposes dialogs and restores the culture. ServiceBillPdfTests has a near twin that takes a theme and writes Themes into Computer_settings for this computer instead. That one does not call DisposeDialogs, and it builds its UPDATE by concatenating the escaped computer name.

The root problem is that login decides the parent from two inputs at once, the shop type and the machine's theme, but each helper controls only one. A Restaurant test assumes the theme is whatever was left behind. A theme2 test assumes the shop type is still Super Market. Both assumptions hold only while every other test restores its setting, and the helpers do not even agree on cleanup. I also need to resolve a naming clash. Inside AccountsPrintTests, calls to the shared Screens.SignedIn(shown, job) are written fully qualified only because the private overload shadows the name.

I'll add one public SignedIn(shopType, theme, shown, job) to the Screens module, next to the existing two-argument SignedIn. It sets both values, using parameterised Exec with @p0 and @p1 for the theme and computer name, and in Finally it resets shop type to Super Market and theme to theme1. It keeps the hide-not-close handling, because closing the parent ends the process. It also keeps the DisposeDialogs call the accounts version already had. I prefer a four-argument overload to two differently named helpers because every call site then states the full pair that login consumes, and nothing relies on ambient state. Making the theme optional would quietly bring back the dependency I'm removing.

With the private helper gone from AccountsPrintTests, the Screens.SignedIn(shown, …) calls can drop their qualifier, since the module's overloads now resolve directly. The Restaurant calls become SignedIn("Restaurant", "theme1", …). In ServiceBillPdfTests the private helper goes too, and its calls pass "Super Market" with their existing theme2 or theme1. Those tests should probably now also get dialogs disposed on the way out, which I expect to be harmless, but it is worth watching.

Edge cases remain. The UPDATE on Computer_settings affects nothing if this computer has no row. That was true before as well, so I leave it, though the theme then falls to whatever login defaults to. A failure inside SignIn still reaches Finally, so both settings are restored either way. Culture is restored last, after the database resets, as before.

As for pinning this down, the existing tests already assert the outcome. RepairTicketGetsItsNumber… checks Assert.IsType(Of parentForm1) under theme2 with Super Market. The Restaurant ledger and sales-report tests click buttons that exist only on the restaurant parent. Running these in any order should now give the same parent each time. That is the property the shared helper has to guarantee.